The ACE TLOG importer gets several things wrong. A quoted field that ends exactly where the lookahead runs out is never closed. Deposit amounts are rolled into the major-grouping summary under the subdepartment number instead of its department. Deposit rows export zero quantity and pounds while the parent item's quantity values get overwritten. All three need fixing so the exported totals and rows are correct.

In the quoted-string scanner, the first branch fires whenever a lookahead exists and is not a comma. The `else if` that checks for a carriage return can therefore never be reached, because a CR is already "not a comma". The real gap is the case where there is no lookahead byte at all, at the end of the data. That is when the substring ending in the double quote has to be added, so I am keying that branch on `!fLookAhead`. A test should cover a quoted field right at the end of the input, and one followed by CR.

For deposits, `UpdateMajorGroupingSummaryForSales` receives `item.Department`, which is the subdepartment key. I map it through `_subdeptDept` and cast it to Int16. I skip the major-grouping update when the map is null or has no entry for it, rather than guessing a value. The subdepartment, department and store updates stay as they are.

In the deposit-row loop, the code tests `item.WeightItem` and assigns `item.Quantity` into the parent's `qty`/`poundsVol`. That leaves `depQty`/`depPoundsVol` at zero. It should read `dep` into the deposit variables instead. The IBM 4690 exporter has the same mistake and gets the same fix. Tests should check deposit row quantities and pounds, and that the parent item row is unchanged.